Several core types in the member-reference and assembly-scanning code have names that say nothing about what they do: the base class that the assembly-reading type inherits from, the class that searches code for references to one project member, and the static helper that decides whether a textual match is a real reference to a method or property. Anyone reading these call sites has to open each type to learn its purpose. These three types should have descriptive names everywhere they are used, with behaviour left exactly as it is, so the code is easier to follow and review.

The type I'm working in, _g2038, is a sealed subclass of _g148 and passes an assembly, an assembly name and a selectPublicOnly flag to its base constructor. It calls the static _g148.IsHiddenTypeName to skip members whose names are hidden when Copyright_LorriVik_g156 is false, and it does so in three places: the indexer/property loop, the method loop and the start of AddMethod. It also collects extension methods into a Dictionary keyed by a method-name string, whose values are _g1109 objects, and it calls _g854.ShouldExclude when checking whether a member expression on a line really refers to a type's member. None of these three names tells a reader anything, which is the whole problem.

The purpose of each type is clear from its use. _g148 is the base catalog that takes an assembly and walks its types, so I'll call it AssemblyCatalog. _g1109 already carries a summary saying it searches code for references to one project member, such as a variable or a method, so MemberReferenceSearch fits it directly. _g854 is the static helper whose ShouldExclude, SplitMemberAccess and related members decide whether a match in a line is a genuine reference, so MethodReferenceMatcher describes it. I'm keeping the scope to type names only; the many other opaque member names, such as _g864, _g867, Copyright_LorriVik_g866 and _g339, stay untouched here so the change remains a pure, reviewable rename rather than a sweeping one.

A type alias or a thin wrapper with a readable name would be less churn, but it leaves two names for the same thing and the old name keeps leaking into new code. Renaming the declarations themselves and updating every reference is the cleaner choice, and the compiler will flag any reference I miss since the old names will no longer exist.

In this file that means the base class in the declaration, the three IsHiddenTypeName calls, both local declarations of the methodNames dictionary (one in each of the two methods that collect methods), the ref parameter type in AddMethod's signature, the lazy initialization with ??= and the TryAdd that builds a MemberReferenceSearch with the same ten arguments as before, and the ShouldExclude call in the member-expression check. Arguments and their order stay identical everywhere, including the ConvertCast/Cast choice driven by Copyright_LorriVik_g156.

Outside this file the renames ripple: the MemberReferenceSearch declaration, its constructor and its ShallowCopy cast, plus its own ShouldExclude call; the SplitMemberAccess call in _g2017; the _g864 and ShouldExclude calls in UnusedUsingDirectivesToCSharp; and the Copyright_LorriVik_g866 and _g867 calls in MemberDefinition. Other subclasses of the base catalog and further users of the matcher probably exist, so I'll rely on a full build to find every remaining occurrence. One edge case to check is reflection or string-based lookup of type names, for example in serialization or logging; I still need to search for the old names as string literals, since the compiler won't catch those.

Because nothing in behaviour should change, the tests that matter are the existing ones: the project must compile cleanly and the current conversion and reference-search tests must produce byte-identical output. If a test covers extension-method collection and hidden-name filtering on a sample assembly, that is the one I'd watch most closely, since those paths are the ones this file touches.